On a fresh account or a minimal Linux setup, the app-data folder may not exist yet. The app data paths then come out relative, so files land in the working directory. They should always resolve under the user's real per-user data folder.

Today `PreviousDecutHidden` and the non-macOS branch of `ApplicationSupport` call `Environment.GetFolderPath(SpecialFolder.ApplicationData)` with no option. With the default option, .NET returns an empty string when that folder does not exist yet. `Path.Combine("", "SelreRa")` is then just "SelreRa". `Root(applicationSupport, app)` likewise becomes a relative path under whatever the current directory is, so data ends up scattered next to the process. Passing `SpecialFolderOption.Create` makes the runtime create the folder and return its real path, which is the smallest fix. The alternatives are guarding against the empty string or building the path by hand from the home directory. Either one would duplicate platform logic the runtime already has.

The macOS branch builds from `UserProfile`, which I leave alone. The same pattern with `LocalApplicationData` appears in the verbose-classification log folder in `QcRunner` and in the device salt path, so those get the option too. `Create` can still yield an empty string if the folder cannot be created, so that case is not fully closed. A test should point the home directory at an empty temp folder and assert that the returned paths are rooted and exist.